When an existing monthly schedule is opened for editing, the months it was saved with are not carried into the editor. Both monthly variants (by day of month and by day of week) should keep the saved month selection. Then opening and re-saving a task keeps its months.

While loading settings, the Monthly_DayofWeek branch builds a SPOnlineReporter.SelectMonths from settings.SelectedMonths into a local variable. Nothing uses that variable, so it is dropped when the case ends. The day-of-month branch does not touch SelectedMonths at all. Either way the form has no record of which months were saved, and a later save or months dialog probably falls back to a default. Building a dialog during load is the wrong place for this anyway. I would rather keep the raw settings.SelectedMonths string in a form field, _selectedMonths, in both monthly branches, and hand it to the dialog only when the user actually opens it.

This means declaring the field. It also means the code that opens the months dialog and the code that writes settings back probably need to read from and update it, which still needs a look. In the day-of-month branch the assignment sits after decimal.Parse, so it is skipped whenever that parse throws. That is a separate issue. A test should load a saved Monthly_DayofWeek task and a saved day-of-month task, each with a non-default set of months. It should check that the months dialog shows them and that saving without edits writes the same SelectedMonths value back.